The USB settings view no longer builds against the current shared libraries. The USB device class flag for HID devices has been renamed. The message dialog helper also takes different parameter names now. Because of this, the delete confirmation and the HID-list selection logic break. The view should compile again and behave as before when a user removes USB devices.

When removing USB devices, the code checks whether the device's class has the HID flag. If it does, it takes the selection from usbHIDList. Then it asks for confirmation through UIHelper.ShowMessage using named arguments title2, message, button1, parent and multiButtons. Those names no longer match the helper's signature. Other views now call it with yesNo instead of enableCancel and pass the owner window explicitly, so I map the arguments to message, details, imageSource, owner and yesNo. The HID flag is now USBDeviceClass.USB_HID. The confirmation title text moves into message and the built list of names goes in details, so the dialog should read as before. yesNo keeps the Yes/No result comparison meaningful.

I also add an alias for Key pointing at System.Windows.Input.Key. Another using probably now brings in a conflicting Key type, and the alias resolves that ambiguity. A test should check two things. Removing a selected HID device picks from the HID list. The confirmation only deletes on Yes.